The Plant test suite names its tests with prefixes such as J1_, J6_, J7_ and J8_. The PMS test class summary also refers to codes such as J6-PMS, J7-PMS and J8-PMS. These codes mean nothing to someone reading the test explorer or a failure report. The names should say what the behaviour is, with no opaque tag in front, so they read as plain sentences. The test bodies and what each test checks must stay exactly as they are. This is a readability clean-up across the Plant test classes, not a change in coverage.

The PMS test class has a doc summary that lists its area as component types, inspection types and service inspections, followed by a parenthetical of codes: J6-PMS, J7-PMS, J8-PMS. Every Fact in the class carries one of those codes as a prefix. Examples are J6_ComponentTypesAndLinkedComponents, J7_InspectionTypeWithParts, J8_IndexHistory and J8_NewDetailGoesLast. The part after the underscore already describes the behaviour. The prefix only groups tests by a code that nothing in the test code itself explains. To a reader it is noise.

The other Plant test classes follow the same pattern, including the code-table, FSU, asset registration and PEQ tests, with prefixes from J1 through J8. I'll do them all together so the suite ends up consistent. Where a name is only a bare noun, such as J3_PlantFacility or J3_FluidStorageUnit, dropping the prefix would leave something that does not read as a behaviour. For those I'll add "IsRegistered" so the name describes what the test checks. In the PMS class the remaining names already read as behaviours once the prefix goes, for example ExpiredTypeIsLeftOutWhenAsked and UnknownAssetFailsAndStoresNothing. I'll strip the prefix there and leave the rest of each name alone. In the summary I'll drop the parenthetical of codes and keep the description of the area.

I considered keeping the grouping in some other form, such as xUnit traits or categories. Nothing shown depends on the J-codes to select tests, so adding a replacement grouping would be extra scope. I'll rely on class names and descriptive method names instead. I still need to check the build scripts and CI filters for any filter on "J6_" or a similar pattern. I should also search the repository for any doc that lists tests by these names.

Collisions are the edge case to watch. Removing the prefix could leave two methods with the same name in one class. In the PMS class the stripped names are all distinct. The FSU and PEQ classes each contain InspectionTypeWithoutCodeFailsAndStoresNothing and InspectionIsRecordedWithItsPartsAndKeptAsAssetInspection, but those are separate classes, so the names do not clash. In the PMS class, IndexHistory sits next to a nested Rating class. That is a different kind of member, and the name is unchanged apart from the prefix, so no clash arises there either. I'll keep to renames only and touch no test bodies or helpers such as Host, New, Count, InspType and Inspection, so behaviour stays the same.

No new test is needed, because the assertions do not change. To verify, the suite should build and the same number of tests should be discovered and pass as before, now under the new names. I'll also search the test project for any remaining "J" followed by a digit and an underscore in method names or comments, to catch anything missed.